A guest account today is tied to the device it was created on, and the account settings tab gives the guest no way to move it to another device. A guest should be able to open the account settings, get a code that stands for their account, and enter that code on another device to carry the account over. Connecting to an external account should stay unavailable to a guest.

The settings popup already has an account tab, and the tests around it already drive the coupon flow through `Host.Tap` and `Host.Shown`. For a guest, the tab needs a change button that opens a connect-account popup. That popup should offer two modes: one that asks the server for a code, and one that takes a code typed on another device. The server side has to issue the code and remember which user it belongs to. The test checks this through `server.Account.AccountCodes`, so the fake server probably needs that map plus a handler for the code request. Those other files still need a look.

I am keeping the connect button on the tab, but disabled for guests, instead of hiding it. The test asserts `isEnabled` is false on `CONNECT_BUTTON`, so the UI state is explicit. In input mode, OK stays disabled until the code field holds a value. Code generation is asynchronous, so the test waits for the switch to reach `GenCode` and does not assume it happens right away. It waits the same way for OK to become enabled after the value is set. The test pins five things: the connect button is disabled for a guest, the popup switches to `GenCode`, the generated code maps to the guest's `UserId` on the server, OK starts disabled, and OK becomes enabled once that code is entered.